The driver now calls `driverLicense.OnDocuSignOn(device)` when document signing starts, but the licence class has no such entry point. The stamping decision also only looks at a product ID, so it ignores the sign mode and the device properties the caller already holds. I want one stamping decision that takes the sign mode and the device into account, including the outcome of the driver certificate check made when document signing starts. This lets each mode stamp or not stamp consistently instead of relying on product ID alone.

Today the licence class answers `ShallStampWithPad` from a `ProductId` alone, and `CheckDriverCert` runs only when someone asks for it. The driver has moved to `SignMode.StandardSign` and `SignMode.DocumentSign` and calls `OnDocuSignOn(device)` in the `DocumentSign` branch, so this class has to provide that hook. The mode-aware decision also has to remember what the hook found. I plan to store the certificate result in a field when the hook runs. The decision for `DocumentSign` then reads that field instead of re-reading the device at stamping time.

I will keep the existing product-ID overload and build the new overload on top of it, so the old rule stays in one place. The new overload takes an `IDeviceProperties`, while the product ID lives on the concrete `Device`. So I rely on `DeviceProperties.ProductIdOf`, which yields nothing for any other implementation.

The edge cases are:
- No product ID found through the properties: the decision falls back to stamping.
- A device without a product ID when the hook runs: it counts as not certified.
- The licence is held as a nullable: I check `HasValue` before touching `Value`.

While I'm in the certificate logging, the `Option` calls on the connected device name need to use `AsEnumerable()` in place of `ToEnumerable()`. That is probably the name the library version in use offers, but that still needs a look.

Tests should pin down three things. Properties that are not `DeviceProperties` lead to stamping. `DocumentSign` stamps when `OnDocuSignOn` has not recorded a good certificate. `StandardSign` does not depend on that recorded result.